Importing the same analysis-objects file twice keeps producing new numbered copies. After a name clash renames an imported object to "Fact_Old (2)", importing the file again should recognise that copy as a full match and add nothing. Instead it probably creates "Fact_Old (3)". Repeated imports should not pile up duplicates. The name-clash test should also cover this second import.

When an imported object clashes by name, the import code compares it against existing objects, including numbered ones, looking for one that matches in full. For each candidate it fills sCubeNameList and sDimensionNameList from the object's cubes and dimensions, keyed by iObjectId. Those lists are never cleared between candidates. So when "Fact_Old" is checked first and then "Fact_Old (2)", the second candidate's list still holds "Sales" from the first. Its links then never match, and a fresh "(3)" is created. Clearing both lists before each fill fixes this at its source. The alternative of building new lists per candidate would mean reshaping code that probably uses them further down.

The test has to reproduce the accumulation, so I change its setup. The pre-existing "Fact_Old" gets description "Imported" and a "Sales" link, which puts something into the lists on the first comparison. It still differs from the imported "Sales, Date" links, so the first import still renames to "(2)". I then run Cmd(108) again and assert that no "Fact_Old (3)" row exists.